Callers that hold the strategy manager only through its interface cannot do several things the manager itself supports. They cannot read or set the best strategy, see when the strategy settings last changed, or list the strategy names. They also cannot find a strategy or block by unique ID, load strategies for a profile, reset the manager, or manage its periods. The interface needs to expose all of these so callers stop depending on the concrete class.

The interface today offers only a few members: the Strategy indexer, IsServerStrategy and IsTimeFrameEnabledForStrategy. CStrategyManager is gaining profile-aware loading, Reset, GetStrategyByUniqueId and SettingsDate, and it marks them with Implements IStrategyManager.* clauses. Those clauses will not compile unless the interface declares matching members. So I am adding BestStrategy, read-only SettingsDate, GetStrategyNames, GetStrategyByUniqueId, LoadStrategies, Reset, ClearPeriods and AddPeriod.

LoadStrategies must repeat the class's signature exactly, with the same optional parameters and the same defaults: an empty profile path, nProfileMode 0, a Nothing parent and bShowErrors False. VB requires optional values to match between an interface and its implementation. GetStrategyByUniqueId returns CStrategyBlockBase rather than CStrategyMain because a lookup can land on a block inside a voting tree. Every member declared here needs an implementing member in every class that implements the interface. For GetStrategyNames, ClearPeriods, AddPeriod and the BestStrategy property I still need to confirm the manager implements them. I should build the project and check that a call made through the interface with no arguments loads every strategy.